When a product listing is requested and the service returns no info for one of the ids (because it is delisted or invalid), the catalogue reply handler fails instead of listing the rest. The known products should still come back in the requested order, and the unknown ids should simply be left out.

Today productServices_GetProductInfoCompleted puts new items into productCache. It then walks requestedProductIDs and adds productCache[productID].Product.Copy() for each one. If the service returned nothing for an id, that id never reached the cache, so the dictionary lookup throws. One bad id then breaks the whole listing. I could raise an error for the whole request or put a placeholder in the list. But a delisted product has nothing useful to show, and callers probably only want what exists. So I'll check productCache.ContainsKey and skip any miss.

Looping over requestedProductIDs keeps the requested order. The copies still protect the cached instances. The summary comment should say the handler lists the requested products the cache holds, not the whole list. A test should ask for ids like 202, 999, 201 and expect 202, 201 in that order, with no error flag and the manager no longer busy.